The run scene builder has its own private copy of the startup setup that the splash normally performs: language texts, platform settings, ads and billing. It should reuse the project's shared setup instead, so a run started directly initialises exactly what other scenes do and the two cannot drift apart.

Today Run() first calls RunServices(). That method returns early if AdsManager.instance is already set. Otherwise it loads the "gameTexts" resource into LanguagePack with index 0, calls PlatformSettings.Init() and AdsManager.Init(), and adds a filled BillingManager object if none exists. The partial class Scenes probably already has a shared Services() helper that other scene builders use. If so, this copy is a duplicate that will fall out of step whenever the shared one gains or changes a step. I would rather delete RunServices and call Services() than patch the copy. Nothing else should need to change, but I still need to look at Services() itself.

Before swapping, I need to confirm two things. First, that Services() is reachable from Run(). Second, that it has the same guard, so building the run after the splash does not initialise the ads a second time or add a second BillingManager. The MemoryStream and Resources usage may also become unused here, which is worth checking. A test should build the run scene from cold and assert that language, platform, ads and billing are all ready. It should also build it after the splash and assert there is still a single BillingManager instance.